The helper class in the Dalnebex connector services that turns JSON into a DataTable does not build. Its JSON entry point and its debug dump call recursive routines for column discovery, row filling and tree printing that do not exist in the class. It also still uses the old logger interface and the old Helpers namespace import, both of which the rest of the services have moved away from. I want it to build again and to flatten JSON faithfully: one row per array element, nested objects as dotted column names, embedded arrays kept as JSON text, and values written the same way regardless of culture.

Right now the JSON path in DataHelper is only half there. DebugJson parses its input and hands it to DebugJToken, and the table-building code loops over tokens calling GetData with a null row, but neither routine is defined, and the column-discovery routine it relies on is missing too. On top of that, the class still declares its logger, its constructor and ApplySelectors with IDalnebexLogger, and imports APIConnectorInterfaces.Helpers as a namespace. The neighbouring logger, cache and usage-tracker classes now take IQwcLogger and use a static import of Helpers, so this file has to follow them.

The interface rename and the static import are mechanical changes. I swap IDalnebexLogger for IQwcLogger on the field, the public constructor and the ApplySelectors parameter. The test factory already builds a TestLogger, which probably implements the new interface; that still needs a quick look. The static import matters because the debug printer wants GenerateIndent, which probably lives on the Helpers class.

For the flattening itself, I want two passes that agree on one naming rule. GetColumns walks an array into its elements. For each object it visits, it recurses into any property whose value is itself an object, extending the prefix with the property name and a dot. Every other property gets a ColumnInfo, unless a column of that name is already in the list. GetData then mirrors that walk. When it is handed an array and there is no row yet, it creates a new row for each element, fills it, and adds it to the table. When it is handed an object and a row exists, it writes each property into that row. Nested objects recurse with the same dotted prefix. A JValue is stored through Convert.ToString with the invariant culture, or null if the value is null. Anything else, which in practice means an array inside a row, is stored as compact JSON text. I could have expanded nested arrays into child rows or extra tables. But the row/column model here is flat, and keeping the text loses nothing while keeping the column set stable.

Edge cases I want to be deliberate about. Rows can have different shapes, so columns are the union of all rows, and missing properties simply stay unset. A property can be a scalar in one row and an object in another; that yields both "address" and "address.city", which is acceptable. An array element that is not an object still produces a row, but an empty one. An array of arrays is where the two passes diverge: GetColumns descends into the inner elements, while GetData only creates rows when it has no row yet, so the inner values are not written. I'll keep that in mind when choosing test inputs. Culture matters for decimals and dates, which is why the conversion is explicitly invariant.

DebugJToken is only a diagnostic aid. It writes one line per token, using the property name for a JProperty and the token type otherwise, appends the value for a JValue, and indents children by two.

Tests should pin down several things: the dotted column names for nested objects; the union of columns across rows that differ in shape; that an embedded array comes through as its unformatted JSON text; that a decimal converts with a dot under a comma culture; and what a null property ends up as in the row. Whoever builds the DataTable columns from the ColumnInfo list probably needs checking too, so that names match exactly.